The RF burst trigger class still lives in the old SYTATRA namespace and names the hardware manager by its full PelraRel.Basics path. Several sibling hardware classes already sit in HADS. It should join them in HADS, so the hardware layer sits in one namespace and builds consistently.

Today the RF burst trigger is declared in namespace SYTATRA. It imports PelraRel.Basics.Services, and its Bind override takes a fully qualified PelraRel.Basics.HardwareManager.HardwareManager. Some sibling classes already use namespace HADS but still spell out that same qualified Bind signature. Others, like the front ends and the DoubleVCOSynthesizer, are moving from SYTATRA to HADS alongside this one. Mixing the two namespaces and the old qualified type names keeps the hardware code split. It probably also ties it to PelraRel.Basics references that the rest of the set is dropping.

I'll rename the namespace to HADS, drop the PelraRel.Basics.Services using, and have Bind take a plain HardwareManager. Each class's Bind has to match the base signature, and a qualified and a plain name for the same type both match it, so the edit is for consistency, not for matching. Still, I do them together and don't leave some qualified. I still need to check that an unqualified HardwareManager resolves to the right type from inside HADS. The Bind body, including the IFMuxRFBurstTriggerDac cal-file lookup, stays as it is. A test should confirm the project compiles and that Bind still loads that cal file.